In the payment window code, several local variables have short or unclear names: `YesNo` for the recharge-confirmation answer, `cnt` for the number of voucher lines on the bill, and `tg` for the formatted amount text. This makes the payment logic harder to read and review. Give these locals names that describe what they hold, matching the clearer naming used elsewhere in the payment window. Behaviour must stay exactly the same: the same prompts, checks and PayText contents.

Three locals in this file carry names that say nothing about their contents. In the partial-balance branch, where the member's payable money is above zero but below `amt`, `YesNo` starts false. It becomes true only if the recharge flag for the SID is "1", the MemberRecharge permission is granted, and the user answers Yes in the message box. It then decides whether the MemberReCharge dialog opens, so I'll call it `confirmed`. In the voucher check, `cnt` counts SalePayWayList rows whose PayID equals FavourablePay.ID, and the method returns 1 when that count is zero or less. It becomes `favourableCount`. In the PayText loop, `tg` holds the formatted amount, or an empty string when the amount is zero or negative. It becomes `amountText`.

I'm renaming rather than restructuring. The count could be replaced with an Any() call, and the string could be built with a conditional expression, but those would be logic edits mixed into a naming cleanup. Keeping the shapes as they are makes each change easy to check by eye. The same pass is going through the other payment partials too: `a` becomes `reduceAmount`, `hg` becomes `refundSign`, and `num` becomes `ratedPayCount`, `saveResult` or `todayCount` depending on use. So the names here should follow that descriptive style.

Each name is local to its block, so nothing outside refers to it. Still, I have to catch every use: `YesNo` is both assigned and tested, and `tg` is assigned and then added to PayText. The StringTable arguments stay untouched. For tests, the existing behaviour is what needs pinning. PayText should still get one entry per payAmt element, empty for amounts that are zero or less. The voucher path should still return 1 when no FavourablePay row exists. The recharge dialog should still open only after a Yes when both the flag and the permission allow it.